In the league rank match ranking scene, a failed network request leaves the screen stuck. The communication/loading indicator stays up, and in several flows the button-pressed guard is never cleared, so the user can't tap anything else. This happens when opening a player's record, searching for a friend, refreshing the ranking list, or in the earlier request flow. On failure, the loading indicator should always close and the screen should accept input again.

Several requests in this scene show the `CommMarkPanel` indicator and set `bButtonPressed` before sending, but only the success path undoes them. The record lookup that leads to `LeagueRankMatchRecord` passes `null` as its failure handler. The friend search registers `SetFailedCallback(null)` on the shared `FriendProxy`. The ranking refresh that calls `RefreshScrollView` supplies only a success callback. The earlier request around line 360 already has a failure lambda, but it only resets `bButtonPressed`. In every case a failed request leaves the panel visible, and in two of them the button guard stays latched, which locks the screen.

I'll give each of these calls a failure handler that hides `CommMarkPanel` and, where the flow set it, clears `bButtonPressed`. For the ranking refresh I only hide the panel. That flow doesn't appear to depend on the button flag, though I should confirm this against where the request starts. I'm keeping the handlers inline at each call site rather than adding a shared helper, to stay consistent with how the success paths are written here. For `FriendProxy`, the failure callback has to be set before `SendSearch`, just like the complete callback, because the proxy is shared. I'm assuming the request APIs call their failure argument exactly once on error; that still needs a check. Tests should force each request to fail and then assert two things: the panel is hidden, and a second tap triggers a new request.